In the handler that sends a potential-ratio request over the remote trading link, the local variables are named RTData00 and AllRtFraming00. These names say nothing about what the variables hold and make the code harder to read. They should get clear, descriptive names, and the message that is sent must not change.

The handler first returns early if a check fails. If it passes, it builds an RTPotentialRatioRequest with ClientID, Withdraw set to WithdrawCash, and Liquidity set to "0", which the comment calls Normal. It then creates a RemoteTradingFraming and passes CreateFrame(request, 0) to Program.RTradeComm.ClientSocket.SendDataRT. The trouble is only the names: RTData00 and AllRtFraming00 look like leftovers and hide their roles. I'll call them request and framing, because those say what each one is.

This is a rename of two locals that are used only inside this method, so nothing else in the file or project needs to change. All field assignments, the frame argument of 0, and the send call stay exactly as they are. Behaviour is the same, so no new test is needed. At most, a check that the bytes sent stay the same would confirm it. I'll leave the fully qualified type name as is and not add a using directive, to keep the change small.